Role IDs for the rights tables are written as bare numbers (1, 2, 3, 4) throughout the forms library and data-access layer, so nobody can tell from the code which role is meant. The comment next to role 2 even calls it the adviser role. Every role check should name the role it means while behaving exactly as it does today.

In this file, two queries filter Benutzer_Klienten_Rollen rows by `Rollen_ID == 2`. The first picks the given user's client links in that role. The second joins KontaktMenge clients to role rows in that role to collect owner client IDs when a new user is created. Other files do the same with 2, 3 and sometimes 1 or 4, for Sammlungs- and Vorlagen-role rows too. The mapping lives only in scattered comments, and the one here ("Berater") does not obviously match the other files' wording. That is the real problem: the meaning of each number is guesswork.

I am replacing each literal with a named constant in one shared place, TelrobexConstants in DB_Access: ADMINISTRATOR_ROLLE for 1, BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3 and LESEN_ROLLE for 4. A per-file constant or enum would scatter the mapping again. Any enum would also need casts inside the LINQ-to-Entities queries. Each constant must keep exactly the old value so the SQL filters stay identical. Every file that compares Rollen_ID has to be updated together. The old comments should probably be reconciled with the constant names later. A test should check that these queries return the same rows as before, and that the constant for owner still equals 2.